The placement code in the player builder is hard to read because it reuses vague names. The loop over rooms and the loop that makes every meeple spawn poop both call their index `x`, even though `x` means a grid coordinate everywhere else in this class. The value passed to the cell and item change calls is called `num`, `cellNum` or `furnNum`, and some of those variables only ever hold zero. I want the names to say what each value is, so this code can be followed and changed safely. Behaviour must stay exactly the same.

The class works with grid positions `p.x`, `p.y`, `p.z` and `pos.x`/`pos.y`/`pos.z`, and it remembers `lastx`, `lasty`, `lastz`. Two loops still use `x` as a plain counter. One is the scan over `rooms` that fills `roomSpots` when the selected room is empty. The other is the P-key loop over `meeple.meeps` that calls `spawnPoop`. Anyone reading for coordinate logic will trip over them. I'll rename the room loop to `room`, since each index stands for a room, and the meeple loop to `i`.

The name `num` is used for two different things. In the base-cell branches of both the click handler and the drag handler, `num` starts as `placingNumber` and becomes 0 when the click clears an existing cell. Then it goes to `CommissionCellChange`. So it holds the cell ID that is about to be written, and `newCell` says that. `tryMouseDown` has the same pattern under `cellNum`, so I'll use `newCell` there as well, which makes the three code paths match.

The furniture branches declare `int num = 0` and `int furnNum = 0` but never assign them again. They only exist to pass zero to `CommissionItemChange` in the removal case. I'll remove those locals and pass a literal 0 directly. That matches how the base-cell path already uses a plain 0 to mean "empty."

The `tryMouseDown` parameter `num` is the ID being placed: a cell ID when `type` is 0 and an item ID when `type` is 1. I'll rename it to `id`. This is a parameter rename, not a signature change, so positional callers still compile. If any caller uses the named-argument form `num:`, it would break, so I still need to search the project for that. C# would report it at compile time, so nothing could break silently.

The main thing to watch is shadowing and scope. `newCell` has to stay inside the same blocks where `num` lived so it doesn't clash with other locals in `Update`. In the drag handler it is declared inside the `lastx != p.x …` check, as `num` was, so it does not conflict with the `newCell` in the click branch. I also have to rename every use of `num` in `tryMouseDown`: the comparison with `cellID`, the assignment, the `addJob` calls and the furniture `CommissionItemChange` call. If I miss one, it won't compile, because `num` will no longer exist.

No behaviour should change, so the check is about equal results. Placing a base cell on an empty spot writes `placingNumber`. Clicking an occupied cell with jobs turned off sends 0 to `CommissionCellChange`. Removing furniture sends item 0 with the current rotation. `tryMouseDown` with `rot` set to -1 still uses `rotation`. Pressing P still makes every meeple spawn poop once, and the empty-room fallback still picks only from rooms that have cells. A play-mode test that paints, clears and places furniture, with job tasking both on and off, and compares the cell and item grids from before and after, would confirm this.